In the pizza level, applying the same sauce more than once to a cooked pizza on a plate adds that sauce to the pizza's design again each time. This wastes topping slots and can make a correct pizza fail to match the order. Each sauce should count at most once per pizza design.

Separately, after the first guided customer at seat 0 is served, seat 1 is marked as free even when a customer is already sitting there. That can break the arrival of the next customer. Seat 1 should be released only when it is actually empty.

When a sauce (tempID 9 or 10) lands on a cooked pizza whose plate is present, the code picks pizzaDesign1 or pizzaDesign2 using onPlateID. It then appends tempID there whenever toppingCount for that design is below MaxTopping. Nothing checks whether that sauce is already in the design. Repeated drags therefore fill up the design with duplicates. They eat into MaxTopping and probably cause order-matching to fail later. I want to keep the reward particle and the rest of the flow as they are, and only skip the append when the sauce is already present. System.Array.IndexOf on the design array is the simplest check and fits the existing condition. I need it in all four branches: both plates, each with both onPlateID values. A sauce still left in the array from an earlier pizza would block the append, so resetting designs between orders still needs a look.

The second problem is in the serve path. When the first customer is served and isFirstCharacter flips to true, charOnScreen[1] is set to -1 unconditionally. If a customer already occupies seat 1 (value 1), that seat is marked free while someone is in it, and the spawn logic may place a second customer over them. I will only reset the seat when it isn't 1. The same unconditional release exists in the popcorn, burger, cake, juice and chicken levels, so they should get the same guard to stay consistent.

A test should check three things. First, sauce 9 applied twice to one plated, cooked pizza yields a single entry and increments toppingCount once. Second, the two different sauces both still register. Third, serving the first customer while charOnScreen[1] == 1 leaves it at 1, while an empty seat 1 still becomes -1.